When a row has no MZ value, the loaded entry currently gets NaN as its mass. NaN compares false with everything and breaks or scrambles sorting, equality and display for those entries. A missing MZ should instead load as zero, a plain sentinel that behaves predictably.

The constructor copies fields from a data row, and each nullable column falls back to a default. Most of those defaults are ordinary values: -1 for TuneStep, String.Empty for CompoundName and SQElementName, false for the ISTD and SQISTD flags. MZ is the exception, since a null MZ gives double.NaN. NaN is unequal even to itself, so any code that compares, sorts, groups or formats by m_MZ probably behaves oddly for entries without a mass. Ordering may become inconsistent, equality checks fail, and "NaN" may show up in output. I am replacing NaN with 0.0d, which fits the sentinel pattern of the other fields. I keep the change in the constructor so that each consumer does not have to guard against NaN on its own.

Zero is not a real m/z, so it should not clash with valid values. Still, I need to check whether any caller uses double.IsNaN on this field to detect "no mass." Such a check would stop working and would need a look. A test should load a row with a null MZ and assert the value is 0.0. A second row with a real MZ should still pass through unchanged.